The translation panel's callout is sized from hard-coded 380 and 460 values, not from the panel's declared width and maximum height. If those declared dimensions are changed, the callout frame and arrow drift out of step with the actual panel. Placement should always follow the panel's real size limits.

When the panel computes its callout, it passes the literal 380.0 as the width and caps contentHeight at the literal 460.0 before calling PanelLayout.CalloutFor. The comment even says the height is capped at MaxHeight, so the intent was clearly to use the view model's dimension members. With literals, anyone adjusting Width or MaxHeight would see the panel render at one size while the frame and ArrowOffset are computed for another. The fix is to pass Width and MaxHeight directly. I should check that those members exist on this view model and hold the intended values. The margin 12.0 stays a literal for now. ArrowDepth, ArrowHalfWidth and CornerRadius are already named members and need no change.

A test should change Width or MaxHeight and assert that the returned frame and arrow offset reflect the new size. It should also confirm that tall content is still clamped to MaxHeight.